Several test classes each carry their own identical private helper that pulls a "name at x y" coordinate out of the screen dump. These copies can drift apart and clutter each class. The ship and festival tests, like the tutorial tests, should use one shared way of finding on-screen points. While tidying, the ship test should also lose a leftover local variable that nothing reads.

ShipAndFestivalTests has a private static Point(screen, name) that runs a regex for the name followed by " at (\d+ \d+)" and returns the captured group, or an empty string when there is no match. TapWharf uses it twice: once to see whether Desk_ship is on screen, dragging the view if it is not, and once to build the tap command. TutorialTests has the same method. The duplication is the whole problem. I'll call QuestTests.Point in both places and delete the local copy. That only works if QuestTests.Point is accessible from here and matches the same " at (\d+ \d+)" pattern with an empty result on a miss, so I need to check that. TapWharf's == "" test depends on that empty-string behaviour.

While I'm in the ship test, the QuestManagerBoat local named boat is assigned and never read, since the assertion uses Boat.instance.available. I'll drop it. No new test is needed. The existing ship, festival and tutorial tests should still pass unchanged, and that shows the shared helper behaves the same as the copies it replaces.